The listener list for the video reward events is created lazily. Because of that, every method that uses it has to guard against it being null, and any method that forgets the guard would fail. The list should always exist, so that registering listeners and broadcasting rewards stay simple.

Right now `listeners` starts out null. `AddListener` creates it on the first registration, and both `BroadcastGoldMultiplier` and `BroadcastDiamondReward` return early while it is null. The behaviour is correct, but the null state spreads through the class: each new method that walks the list has to repeat the guard. The comment in the gold broadcast exists only to explain this quirk. The cleaner fix is to initialize the list at its declaration and drop the lazy creation and the null checks. I prefer this to adding the list creation in `Init()`, because a broadcast or `AddListener` call that comes before `Init` would still see null.

Behaviour for callers does not change. A broadcast with no registered listeners loops over an empty list and notifies nobody, which is what the early return did before. `AddListener` still ignores a null listener. I should check that nothing else in the project assigns null to `listeners` or tests it for null. A test should pin down two things: broadcasting before any listener is added must not throw, and a registered listener must get the multiplier factor and `DIAMOND_REWARD_COUNT`.